The local variables that receive port data in the RunPDB1099 symbol have misleading names. The fourth and fifth values that GetPipingPortData returns land in nozzle1Length/nozzle2Length and addInsuThick1/addInsuThick2, but those slots hold the connect-point offset and the depth, not a length or an insulation thickness. Anyone changing the geometry could misread these values and use them wrongly. The names should match what the utility actually returns, in line with the other piping symbols being cleaned up, and the symbol's behaviour should stay the same.

RunPDB1099 calls UtilityFunctions.GetPipingPortData for ports 1 and 2. The argument order the other symbols use is pipe diameter, flange thickness, flange diameter, connect-point offset, depth, then the boolean. The first three locals here match that order: nozzle1OD, nozzle1FlangeThick and nozzle1FlangeDia. The fourth and fifth are called nozzle1Length and addInsuThick1, and the same pattern holds for port 2. So the "length" is really the connect-point offset and the "insulation thickness" is really the depth. Nothing is computed wrongly by the call itself. The names just suggest a meaning the data doesn't have, and that is how bugs creep into later edits.

I'll rename them nozzle1CptOffset and nozzle1Depth, plus the port-2 equivalents. I'll keep the nozzleN prefix so they sit naturally beside nozzle1OD and its siblings. I considered collapsing the unused outputs into one shared variable, the way RunPDB1097 shares depth. I'm not doing that here because separate per-port locals are clearer, and they avoid the quiet "port 2 wins" overwrite.

This is a pure rename, so the values passed and received stay the same. Any later reference to nozzle1Length, nozzle2Length, addInsuThick1 or addInsuThick2 further down in the method probably needs the same rename, and I need to search for those so it still compiles. A test should check that the symbol's physical and insulation outputs are unchanged for a sample valve.